In SurvivorAI, the part that throws the arms forward after pushing a lower leg stores the arm bones in locals named LeftUpLeg, LeftLoLeg, RightUpLeg and RightLoLeg. The left lower arm ends up in a variable called "RightUpLeg", for example. Anyone reading or tuning those impulses has to check every lookup to see which limb is actually being pushed. The names should say exactly which bone each one holds, and the game should behave exactly as it does now. Other unclear names in the zombie and body controllers are being cleaned up alongside.

The method fetches four bones through animator.GetBoneTransform: LeftUpperArm, RightUpperArm, LeftLowerArm and RightLowerArm. It then applies an impulse to each one's Rigidbody. Both upper arms get transform.forward*10f + transform.up*5f, and both lower arms get transform.forward*5f + transform.up*2.5f. The bones are arms, but the locals are named after legs, and for two of the four the left/right and upper/lower labels don't match the bones either. I think the names were copied from a leg block. Nothing is broken, but it reads as if the legs take the forward push when the arms do.

I'll rename the locals after the bone each one holds: leftUpperArm, rightUpperArm, leftLowerArm and rightLowerArm. These follow the HumanBodyBones names and the lower-camel style of the other locals. Every bone lookup, force vector and ForceMode.Impulse stays the same. The only check needed is that each AddForce call moves to the variable holding the same bone. Renaming by position would mislabel the first pair as "left upper / left lower" and hide that it is really the two upper arms getting the larger force. Reordering the statements into a tidier pattern would not change the result, since all four impulses happen in the same step, but leaving the order alone keeps the change a pure rename.

Similar clean-ups go into ZombieController (moar becomes voicePitch, the leg locals, newHead becomes cutByForce), BodyController (favor, fd, v and w) and the LOD helper. Since these are only renames, a test should check that the same impulses land on the same bones as before: a large one on each upper arm and a half-size one on each lower arm.